The car-swap and friend-call code no longer builds. It still refers to the random-event, jump-status and airplane-jump states by names and owners that do not match the enums the rest of the game now uses. Other collision and challenge code already checks `ChallengePattern.RandomEventType`, `CarControl.JumpStatus` and `CarControl.JumpAirplaneType`. This code should check the same states through those enums.

Behaviour must not change. A swap or friend call is still refused during a random event, a jump, an airplane jump, a QTE, a wheel state or car arms.

Three methods gate their behaviour on state checks:
- The friend-join entry returns early unless the state is `ChangeState.Wait`. It also returns early if `cPattern` reports a random event, if `showFriendNum` is zero or less, or if the car is busy (QTE, wheel, jumping, `IsCarArms`, airplane jump).
- The swap method refuses while the car is in QTE, on a wheel or not grounded.
- The show-friend check resets `showFrendTime` to 0.2 and returns false when the jump or airplane-jump state is not at rest.

These checks use `ChallengePattern.RandomEvent.null_event`, `Brain.JumpStatus.Up` and `CarControl.JumpAirplaneType.null_jump`. Those names do not line up with the enums the surrounding code now compares against, so this file is probably what breaks the build.

I will keep each condition as it is and only retarget the "at rest" values. The "no random event" check becomes `ChallengePattern.RandomEventType.Common`. The grounded jump check becomes `CarControl.JumpStatus.Common`, and the idle airplane jump becomes `CarControl.JumpAirplaneType.Wait`. I am copying these pairings from the other gating code, which now treats `Common` and `Wait` as the neutral values.

The main risk is meaning rather than syntax. `Brain.JumpStatus.Up` was the value this code treated as grounded, and `Common` must be that same resting state, not another phase. `JumpStatus` also has a `Donw` member, so a wrong mapping would quietly let swaps happen mid-jump. I still need to confirm the enum definitions before relying on this. The `EndlessPlay` cast and the rest of the flow stay as they are.

A test should pin down three things. A swap or friend call succeeds when the car has no random event, is grounded and has no airplane jump. It is refused in each non-resting jump and airplane-jump state. When the show-friend check refuses, `showFrendTime` is set to 0.2.